The wizard pages repeat the same workaround for Mono's binding, which cancels a text box's Validating from its own pull and so undoes the number check. Each copy differs a little in its comment. The workaround should live in one place, with page behaviour unchanged.

Right now the alarm key function page re-attaches funcTextBox_Validating to alarmTextBox and func1TextBox through func4TextBox after the bindings are set. For each box it first removes the handler and then adds it, so the check runs after Mono's binding handler and its Cancel is not overwritten. Removing before adding keeps repeated calls from stacking the handler. Another wizard page has the same loop for numTextBox_Validating over num1TextBox to num5TextBox. I'm moving this into a shared CheckAfterBindings helper that takes the handler and the boxes as params. Where that helper lives (probably a common base or a static class) still needs checking, because both pages must reach it.

The helper has to keep the remove-then-add order exactly, or the check would not end up running after Mono's binding handler. It should also run only after DataBindings.Add, as the call sites already do. A test should rebind a page several times, then enter a non-number and confirm that validation is still cancelled and the handler fires exactly once.